The city scene that the test scenes build looks too uniform, and parts of its setup are missing. Every traffic car is the same sedan in the same paint. Every pedestrian, driver, victim and criminal has no clothing or age details, so a victim asked about a suspect has nothing real to describe. The ground and the street props also lack the road and physics behaviour that the rest of the game expects. The scene should have varied traffic in random colours, and each character model should wear its own clothes so that suspect descriptions differ by model. Roads and props should behave like those in the real game.

Today the scene builder creates the ground as a plain 400 by 400 box rooted as "Ground" with the "asphalt" tag, and nothing else is on it. The city's `_vehiclesPrefabsToCreate` holds a single "TrafficSedan" prefab. `NpcPrefab` sets only the gender, the graphics and the items on the `NpcController`. The car prefab builder wires the wheels and returns, and nothing touches the body's paint. Props get a kinematic `Rigidbody`, a `HitType` and a `PropBehavior`, and that is all.

The main need is the clothing. The `_eNpcDetails` enum is being filled in with ages, body wear, legs and footwear, and the new tests expect "Suspect: man, young, jacket black, jeans blue, sneakers white" for a male criminal. That text has to come from the `_detailAge`, `_detailBody`, `_detailBodyColor` and the other detail fields on `NpcController`. These are inspector fields, so the builder must set them per model. I put the looks in a static dictionary keyed by prefab name, holding seven values: age, body, body colour, legs, legs colour, feet and feet colour. I chose a name-keyed table over new parameters on `NpcPrefab`, because `NpcPrefab` is called from many places with only a name and a gender. The table lets every call site stay as it is. Each of the eight names gets a distinct outfit, so the victim and the criminal always describe differently. The risk is that a name missing from `_looks` throws on lookup. I accept that, because it fails loudly in a test rather than silently producing an empty description. Any new NPC name will need an entry.

For traffic I add a second model, "TrafficCoupe", to the array. Each car prefab gets a `VehicleColorRandom` on its body renderer through a small `RandomPaint` helper. The helper gives the component a material to change and the renderer to apply it to, and gives the renderer a fresh shared material of its own. That way each model is painted through its own material rather than one shared asset that every car would recolour together. The other scene builder also calls `RandomPaint` on `vc._aiGraphicsParent`'s renderer for the "vehicleNpc" tag, so the helper stays in this file but must be reachable from there.

The smaller pieces are these. The ground needs a `GSDRoad`, so I keep a reference to the root instead of building the box inline. Props get a `GSDRigidBody` so the body stays asleep until something hits it. Both components probably rely on their own defaults, and I should check that they do not need fields set in the inspector.

As for edge cases, `RandomPaint` replaces `sharedMaterials` outright. If the body already had materials, they are lost, but these built prefabs have none yet. `_parkedVehiclesToCreate` still uses only the sedan, and parked cars are also given random paint here.

The tests should pin down the following. The city test should check that the traffic cars' body materials end up with more than one distinct colour. The mission test should check that the thief's description matches its model's outfit exactly. It should also check that victim and thief descriptions differ, and that a false-alarm burglary victim mentions no suspect.